The test host sometimes leaks state between tests. A closed app's start-up, which waits on an open dialog and then picks a connection on its own task, can still be pending when the next test restarts the app. A later dialog or adapter event then wakes it and it acts on stale state. Separately, saved PINs must land in this run's data folder from the first test on. Both should be dependable.

When the host restarts the app, it currently takes the closed view model and, on the main loop, calls Stop and swaps its Connection for a fresh DeviceConnectionEmulatorAndroid, so the old app no longer hears the adapter. But the closed app's start may still be parked on an open modal alert, with the step that chooses a connection (run on a task of its own) not yet reached. A dialog from the next test, or an adapter event, can then wake that old start and let it drive things after the app is gone. My plan is to finish that start before closing instead of trying to detach from it. I cancel the modal alert on the main loop, then wait, up to 5000 ms, until the old Connection reports discovering, connecting or connected, and only after that run the existing Stop and swap. I still need to check that every path of the start ends in one of those three states; if one doesn't, the wait just times out at 5000 ms.

For the data folder, setting XDG_DATA_HOME alone does not settle when the host records it as the app's documents folder. So in the module initializer I also force the Application class constructor to run right away, before any test saves a PIN. A test should restart the app while a dialog is open and confirm the old instance does nothing afterwards.